The script runner's `press <object>` command takes only the first word after `press` as the object name. Buttons whose names contain spaces, such as "Reload Scene", cannot be tapped from a script. Names with spaces should work, and the header comment should say how the name is read.

Right now the "press" case calls Press(words[1]). A line like "press Reload Scene" is split into words, so the runner looks for an active object named "Reload", probably finds none, and never invokes the Button.onClick of the real one. No other command has a free-text argument. The other commands take a finger number, coordinates, seconds, the word click or close, or nothing, so single-word splitting is fine for them. I could add quoting, but that adds parsing for one case. Instead I'll treat everything after "press" as the name and rejoin the remaining words with single spaces using words.Skip(1).

Joining with one space means runs of spaces inside a name collapse, which depends on how the line is split. That seems acceptable for button names. I'll document in the header comment that the name is the rest of the line, with "press Reload Scene" as the example. A test should run a script that presses a multi-word button and check that its onClick fires. A single-word press should still behave as before.